The observation review grid still refers to range and unit-option enum members that no longer exist now that ObservationValue.RangeEnum and ReviewUnitOptions have been reworked, so it no longer builds. It should compile again while keeping its behaviour: out-of-range vitals turn red, and entry-mode changes reload cells when units follow the entry mode.

The text-color method turns a vital red only when TestVitalAgainstRange returns RangeEnum.OutOfNormal. The other callers now compare against RangeEnum.InRange where they used Normal, so the enum probably speaks in InRange/OutOfRange terms now. I map OutOfNormal to OutOfRange, which keeps the rule that exactly one result turns red and every other result keeps the normal color. The comment above it still says OutOfNormal, and that wording needs a look. A test should check that an out-of-range value gets OutOfRangeTextColor and an in-range value does not.

The entry-mode handler reloads cells when _reviewUnitOption is Auto or Current. ReviewUnitOptions has also changed: the defaults move from None to Auto, and the vitals mapper passes Auto to the formatter where it passed NoConversionWhenSameUnits. So Current is probably gone, and Auto now means following the entry mode. Putting Auto in its place makes the condition reduce to Auto alone, and the comment naming Current is now stale. A test should check that an entry-mode change reloads under Auto and does not reload under Metric, English or Both.